Copying a group style from another one updates the subgroup border colour without notifying anyone. Listeners to StyleChanged, such as a tree map that needs to repaint, keep showing the old border colour. Assigning a style whose subgroup border colour differs should raise StyleChanged.

In the assign routine, most values are copied through their public properties (SubGroupTextColor, HeaderPadding, SubGroupHeaderPadding). The subgroup border colour is the exception: it writes the subGroupBorderColor field directly, and the comment there admits this skips StyleChanged. So after an assign where only that colour differs, the style holds the new value but nothing is told, and a control bound to it keeps drawing the stale border. The fix is to assign through the SubGroupBorderColor property, as the neighbouring lines already do, and correct the comment to match.

I'm assuming the setter raises StyleChanged only when the value actually changes. That still needs a check, since assigning an equal colour should stay silent. The font controller's Assign is left as it is. A test should assign a style with a different subgroup border colour and expect StyleChanged to fire, then assign a style with the same colour and expect it not to fire.